The test helper that finds a local port with nothing listening lives on the test project's own `Server` class. The openHAB stub needs the same thing, so there are two copies. The helper should have a single home that stub users and the platform and connector tests share. Behaviour stays the same: a port where nothing answers.

Right now `Server.FreePort()` in the test helpers opens a `TcpListener` on loopback at port 0, reads back the port it was given, and stops the listener. The "nothing answered" cases in `PlatformTests` and `ConnectorTests` call it, and so does `PageServer` to pick its own port. This is a generic utility with nothing tied to the test `Server` wrapper. The `OpenHAB.Stub` namespace is already imported there, so the stub's `OpenHABServer` is the natural owner. I'm moving it there as a static `FreePort`. The alternative is to keep a forwarding method on `Server`, but that leaves two names for one thing, so I'm not doing it.

Moving it means dropping the `System.Net.Sockets` import from the helper file and adding `using OpenHAB.Stub` to the test files that call it. The probe approach still carries the small chance that another process grabs the port between `Stop` and use. That is no change from today. The existing assertions ("Nothing answered", "invalid IP", the null login result) still pin down the behaviour.